When the service-center search returns an empty list with no error description, the screen keeps showing the previous search's centers, count and visibility. Users see stale results that do not match what they just searched for. An empty result should instead show the error panel and hide the list. It should use the service's error text if there is one, or the generic localized exception title otherwise. Separately, the HTTP responses fetched for the filters lookup and the service-center lookup are never disposed. Each request should release its response once the JSON has been read.

Right now the service-center lookup deserializes `ServiceCenters` straight from `webRequest.GetResponse()`. It only updates `ServiceCenters`, `IsServiceCenterListShow`, `IsServiceCenterCountShow` and `ServiceCenterCount` when `serviceCenters` is non-null and has at least one entry. The error branch fires only when `result` is null or `errorDesc` is non-empty. So a response with zero centers and no error description falls through both branches, and the old list stays on screen. There is even a comment stating that this is intended, but it is the behaviour I want gone, so that comment goes too. I'll widen the error condition to also cover a null or empty `serviceCenters`. When that case has no `errorDesc`, `Nodata` must not become an empty string. It should fall back to `localize.getResourceTranslation("CON_Exception_title")`, as the null-result case already does. The error branch then sets `IsServiceCenterListShow` to false and `IsErrorShow` to true.

A response carrying both centers and an `errorDesc` still runs both branches, and the error branch still wins on list visibility. That matches today. I'm not changing the success path, and the count flag is not touched in the error branch. Whether `IsServiceCenterCountShow` should also be reset there probably needs a look, but I'm leaving it alone.

For the response handling, both the filters call and the centers call cast `GetResponse()` and read its stream inline, so the `HttpWebResponse` is never disposed. I'll wrap each in a `using` block and do the deserialization inside it, so the stream is consumed before disposal. The result is declared outside the block so the following logic is unchanged. Tests should pin down four cases: an empty list with no error shows the generic title and hides the list; an empty list with an error shows that error; a null result behaves as before; and a non-empty list still populates the count text.